The terms-of-service page still gets its info icon glyph from the FontAwesome font constants. Other pages are moving to one shared icon set. This page should draw from that same source so its icons stay consistent and the old font references can eventually go away.

The page builds a borderless button whose glyph comes from FontAwesomeIconFonts.FaCircleInfo. The button's other settings are unchanged: size 20, Black60 and Black20 glyph colours, and matching label colours. Elsewhere, PostIconFontHelper glyphs such as YearBearGlyph and ArrowRightGlyph are being replaced by members of an Icons class, for example Icons.Icons.YearBear. This page is one more reference to the old font. I'll point it at Icons.CircleInfo and import RenveRio.Mobile.Ui.Controls.Icons. I won't add a local alias constant, because every page should read from the shared source.

I still need to check one thing. The namespace and the class are both called Icons, and the popup has to write Icons.Icons. Inside this page's namespace, Icons.CircleInfo might resolve to the namespace instead of the class, so I need to confirm it compiles. I also need to check that CircleInfo maps to the same codepoint and font family as FaCircleInfo. If it doesn't, the button could render a blank or wrong glyph. A visual or snapshot check of the button would catch that.